In read mode, the Blowfish decrypting stream reports a Position that runs ahead of the bytes the caller has actually received, because the read-ahead from the inner stream counts as consumed. Finding Length seeks to the end and back to Position, so the remaining data is skipped or garbled. Position should match the bytes handed out.

The position getter starts from the inner stream's position and takes off a block when an IV is in use. In read mode the stream pulls whole encrypted blocks ahead of what the caller asks for. It keeps the decrypted bytes between blockHead and blockTail and may hold more in an encrypted buffer of encryptedBlockLength bytes. None of these buffered bytes are subtracted. After a 4-byte read, the reported position is therefore a full block or more. Anything that saves Position and seeks back to it, such as measuring Length, ends up past data the caller never saw.

I'll fix this in the getter. In read mode only, it will also subtract the undelivered buffered bytes, (blockTail - blockHead) plus encryptedBlockLength. Write mode keeps its current behaviour. For the subtraction to hold after a seek, the seek path, which already resets blockHead and blockTail to zero, must also reset encryptedBlockLength to zero. A test should decrypt 28 bytes, read 4, and check three things: Position is 4, Length is 28, and copying the rest yields exactly bytes 4 to 27.